AppSeedInfo no longer lines up with the framework's current API. It still uses the old SafeOperations resource setting, the Insert sync action name and the SecuredQueries static import. Bring it in line with the other model entities so the domain model builds again and AppSeedInfo exposes the full set of operations.

Right now AppSeedInfo's Resource attribute declares Operations.SafeOperations, and the file pulls in SecuredQueries through a static using. In its related-cache sync, the entity checks SyncActionType.Insert before calling App.AppSeedInfosIdsAddId, and it checks SyncActionType.Delete before calling AppSeedInfosIdsDeleteId. The other entities I'm updating, such as AppStatus, ProxyServiceSettings and the OdagLink-style group sync, all move to SyncActionType.Add, and AppStatus also moves to Operations.All. That suggests the framework's enum names have changed. I'll make the same small edits here rather than add an alias or a compatibility shim, so every model stays uniform.

The Delete branch stays exactly as it is, and the App lookup still skips the update when the App is not in the cache. I'm dropping the SecuredQueries import, assuming nothing in this file still relies on it, though the rest of the file still needs a check for stray uses. A test should confirm two things. An Add sync should put the ID into the cached App's AppSeedInfos list, and a Delete sync should take it out.